The ad card in the course-play landing list fetches its image from a URL while the row is being bound. That runs on the UI thread, so scrolling stalls and the app can hang on a slow network. The download needs to happen in the background. Because rows are recycled, a late download must never put an old ad's image into a row that now shows a different item, including the setup-your-round promo.

Today `SetUI` calls `UrlUtil.GetImageBitmapFromUrl(item.AdConfig.Url)` inline during bind and sets the bitmap on `CardImage` right away. Bind runs on the UI thread, so every ad row blocks on a network round trip. Simply moving the call to `Task.Run` would create a new problem. Holders are recycled, and a download that finishes after the holder has been rebound would write a stale bitmap into the wrong row.

I'll keep a `boundItem` field on the holder and set it on every bind path. That means `SetUI` and the other bind path, the one that sets the `SetupYourRound` drawable, whose late-arriving ad must not replace the promo image. I copy the url and the `CardImage` view into locals first, because `CardImage` calls `FindViewById` and I'd rather not run that off the UI thread. The download runs on `Task.Run`. I `Post` the result back to the view and apply it only if `boundItem` is still the same item reference. The competitions tile gets the same pattern, checking the URL instead. A full image-loading library or cancellation tokens would also work, but this stays small and matches that tile.

The card is still made visible immediately, so the image appears when the download lands. A null bitmap still leaves whatever was there before. A test should rebind a holder to a second item before the first download completes and check that the first bitmap is never applied. It should also check that binding no longer blocks the UI thread.